The cashier fund daily report has no way to get the cashier journal debit and credit totals it needs. For the opening balance it needs everything before the start date. For each day in the range it needs the movements. Both are wanted per account and currency, in original currency. Without them the report can't show correct opening balances or per-day movements for the selected accounts and currencies.

The report class already holds requestParameters with DateStart and DateEnd, plus caidArray and cidArray for the selected accounts and currencies. It has no method that reads Ac_Bill_Cashier_Journal_Db. I want a single private method with an isIni flag. When isIni is true it returns one sum per account and currency for rows with BusinessDate before the start date. When it is false it returns one sum per account, currency and calendar day, from the start date through the end date. Splitting this into two near-identical methods would duplicate the filtering. Upper bound is the day after DateEnd's date, exclusive, so the whole last day counts even if BusinessDate carries a time. For the opening group I use DateTime.MinValue as the date key. The currency filter uses equality when there is exactly one cid and Contains when there are more. With an empty cidArray it adds no currency filter at all, which is worth checking against what callers pass.

Grouping happens in memory after ToList. That is simple but pulls every prior journal row for the opening query, which may be slow on large ledgers. Sums use BorrowTotalY and LoanTotalY into TotalJ and TotalD. Callers still need wiring to use this. Tests should pin the date boundaries (first and last day, time-of-day rows), per-day grouping, and the single versus multiple currency filter.